Changing a slider's or knob's minimum or maximum, whether from the right-click settings window or from a host control such as the volume control's LevelMin, should keep the step size and let the step count follow the new span. Today the step count stays fixed, so the step size drifts.

In both the knob and slider Minimum and Maximum setters, I take the step as the old span divided by resolution and then call SetResolution(step) before storing the new bound (and, on the slider, before updating scale). SetResolution therefore rebuilds the resolution from the old span, which just returns the old resolution. The step count stays the same and the step size stretches or shrinks with the range. The fix is to keep reading the step from the old range but call SetResolution only after the bound is stored. On the slider it must also come after scale is reset to maximum minus minimum, since scale has to match the range. Re-deriving the step somewhere else would spread the logic, so I reorder the existing calls instead.

The volume test sets LevelMin to -80. Once the reorder is in place, the resolution really changes as well as the minimum, so I expect a second "indirect" notification. The expected event string needs an extra "indirect" entry, while the read-back values stay -40, 2, 3 and -80. A broader test should pin down that a slider from -10 to 10 in steps of 0.2 reaches resolution 150 when its maximum becomes 20, with the value still at 10. It should also check that a knob from 0 to 100 with minimum 50 gets resolution 50.